The UI tests for the plug-in's forms each carry their own copy of a "click this button" helper, and the copies disagree. The basic-data tests pump pending messages before clicking, while the exception-handling tests don't. Several other tests call PerformClick inline. Tests that need the plug-in to see D:\MLDR also hand-roll the same save-and-restore of the working directory. One test even deletes its own temp folder, and the others leave theirs behind. I want one consistent way to press a form button and to run a call from the test folder, with each test's folder cleaned up afterwards.

Right now the basic-data test class has a private static Click(Form, string) that calls Application.DoEvents() and then casts the found control to IButtonControl and calls PerformClick. The exception-handling tests have their own Click that does the same cast and click but skips DoEvents. The Answer.Click factory in the shared helpers, along with a few other tests (btnOK in the card and medical-type answers, Btn_Query in the reconciliation test), calls PerformClick inline, also without DoEvents. So whether a form has handled its pending messages before a click depends on which file the test lives in. That is exactly the sort of inconsistency that makes a WinForms test under Mono flaky in one place and fine in another.

I'll put one static Press(Form, string) on Answer that pumps messages and then clicks. The basic-data version is the cautious one, so the shared helper keeps its DoEvents. Answer's own button-clicking factory will route through Press too, and the private Click copies go away. I'm putting it on Answer, not StandIns, because it only needs the form and Find already lives there. Dropping DoEvents from the basic-data copy would be simpler, but it's probably there for a reason, and pumping messages before a click in the other tests should be harmless.

The working-directory handling is the second duplication. The import/export test and the Z3 fee-upload helper both save Environment.CurrentDirectory, switch to s.Dir so that MONO_IOMAP maps D:\MLDR into the temp folder, and restore it in a finally. I'll give StandIns an InDir(Func<JObject>) that does the swap and returns the call's result, so both callers shrink to a lambda. Z3 still has to read zyjd2001.in and zyfy2001.in after the call even if it throws, so its own try/finally stays. Only the directory juggling leaves it, and the System using probably becomes unused there.

Cleanup is the third issue. Z3 deletes the D: folder it created, while the import test and every other StandIns leave their dordavik-GUID folder in the temp directory. The consistent fix is for StandIns.Dispose to delete Dir recursively after stopping the server, so Z3's own delete can go. I need to watch the order: the server holds standin.db inside Dir, so Server.Stop must come first. If Stop doesn't release the file handle, the delete will fail. That needs a look.

While I'm in StandIns, nothing seems to pass seed = false any more, so the constructor parameter can go and the seeded server becomes the only option. The tests that insert settlement rows also differ: one uses raw SQL with datetime('now'), another uses InsertObject. A Settlement(object) helper on StandIns that inserts the given columns into BS_MedInsuSettlement puts both on one path. The SQL version's timestamp becomes DateTime.Now formatted as yyyy-MM-dd HH:mm:ss, which should compare the same way in SQLite.

All of this is a refactor of test code, so the existing assertions are the check. In the basic-data import test, the three messages, the first line of yp.in, and the imported directory row must still match. That proves InDir still points D:\MLDR at the temp folder. Z3 callers must still see their .in files. The exception tests must still produce "请输入患者姓名！" then "查询结果为空！", which confirms the extra DoEvents changes nothing there. I should also check that no dordavik folder is left behind after a run.